Catalog parsing fails or loses data when the timestamp element directly follows version, or a bulletin directly follows timestamp. The parser reports that timestamp cannot be found, or it silently drops the first bulletin. Well-formed catalogs need to load completely so that every bulletin is registered, whatever the element layout.

Today, after `_catalogVersion = reader.ReadElementString()`, the reader is already positioned on the node that comes after version. If that node is the timestamp element itself, `ReadToNextSibling("timestamp")` skips past it and looks only at later siblings. When no other timestamp exists, it returns false, and we throw the NodeNotFound error. The bulletin loop has the same flaw. If the reader is already sitting on a bulletin after the timestamp is read, the first `ReadToNextSibling("bulletin")` steps over it. After each `ReadSubtree` disposal the reader sits on that bulletin's end element, not on the next bulletin, so the next one is not skipped.

My fix checks the current node first: `NodeType == XmlNodeType.Element` and `Name` equal to "timestamp" or "bulletin". I call `ReadToNextSibling` only when the current node is not the one I want. I restructure the loop around a `found` flag so the first bulletin can come from the current position. Later bulletins still come through `ReadToNextSibling` after each subtree is handled. I keep the sibling-only search on purpose, so deeper-nested bulletins are still ignored. Tests should cover a catalog with no whitespace between elements, where timestamp is adjacent to version and bulletins are adjacent to each other, and check that every bulletin is loaded.